Boss phase configuration breaks when the attack pattern, interval and range strings have a trailing or doubled separator, or list different numbers of entries. Parsing should ignore empty entries and never index past the shortest list. Then a small data-entry slip won't crash or corrupt a boss fight.

For each phase, the loop splits PhaseAttackPattern[i], IntervalTime[i] and Range[i] on sep. It then sizes attackPattern_[i], timeInterval_[i] and the rest using only phaseAttack.Length. A trailing separator produces an empty string, which probably fails when parsed as a number further down. If the interval or range string has fewer entries than the attack pattern, indexing those arrays goes out of bounds. So the problem is a mix of empty tokens and an assumption that all three lists match in length.

I'll pass StringSplitOptions.RemoveEmptyEntries to all three splits. I'll take length as the Mathf.Min of the three array lengths, so any extra entries in a longer list are silently dropped. The other choice is to throw or log on a mismatch. That is stricter, but it would still break the fight, so I prefer the lenient route, though a warning might still be worth adding. Whitespace-only tokens are not removed by this option, so the parse code still needs a look.

Tests should cover:
- a trailing separator
- a doubled separator
- unequal list counts, checking that each array's length equals the shortest list's count.